When a curve made of straight pieces is intersected with a non-planar surface, crossings inside a single straight piece can be missed. A line through a cylinder or sphere, for example, may report no hits or only one. Intersections with curved surfaces should find every crossing along straight pieces, and plane intersections should behave as before.

The routine near the end builds a section with sampleSection(center, 1e3) and samples it through sampled. It then evaluates a function f at each sample within a tolerance, probably looking for sign changes to locate crossings. sampled always calls samples(s, 16, 1), so curved pieces get 16 samples but each straight piece gets only 1. Against a plane that is enough, because a line meets a plane at most once and its endpoint values bracket the crossing. Against a curved surface, a straight piece can enter and leave it. Both endpoints then have the same sign and both crossings are lost.

I will give sampled an optional perStraight argument that defaults to 1, so other callers keep their current sampling. This caller passes 1 when plane is set and 16 otherwise. Raising the count for every case would also work, but it costs samples in the plane case, where they gain nothing. Tangent contacts can still slip between samples, and I am not trying to solve that here. A test should check that a straight line through a cylinder or sphere yields two intersections, and that a plane intersection keeps its existing results.